Several UI test classes each reach into Mono's message box by reflection on its private "msgbox_text" field to read what it says. The copies drift in how they handle a missing field. Reading a message box's text should live in one shared test helper that all of them use.

In StressStrainTests.Msgs the answering callback looks up the private "msgbox_text" field on each dialog with NonPublic and Instance binding flags. If the field exists, or if no handler for other dialogs was passed, it presses OK, recording the title and text only when the field exists. Otherwise it hands the dialog to the other handler. The same lookup is repeated in the ground import, PnWNET, stringing table and stays tests, each in its own form, and only one of them explains why: Mono's box draws its text instead of holding it in a label.

I'll put a MessageText(dlg) function in the Ui module next to Press. It returns the field's value through a null-conditional call, so a dialog that is not a message box gives Nothing. Then Msgs can test MessageText(d) IsNot Nothing where it used to test the FieldInfo, and the branching stays the same. A message box whose field holds Nothing would now go to the other handler instead of being pressed, and that is probably harmless. The PnWNET helper can keep its empty-string fallback with If(MessageText(d), ""). The existing tests should still collect the same title and text pairs.